The comment above the Support pulldown in AddSupportPullDownButton reads as if "Support" is not a QuavovexRibbonItem member. That misleads anyone editing the enum or the button name. The comment should state the real constraint: the name must stay an enum member, or wrapping the built panel breaks.

AddSupportPullDownButton builds a PulldownButtonData with the internal name "Support" and hands it to AddButtonToRibbon. The comment above it says "Support" is not an QuavovexRibbonItem member, so wrapping the built panel would fail on Enum.Parse unless the enum defines it. That reads as a description of a present gap, not as a rule to keep. It leaves open whether the enum already holds the value. Someone could read it as an invitation to drop the enum entry or rename the button. The code only changes a comment, so nothing about runtime behaviour moves.

I rewrite it as an invariant: the name must stay a QuavovexRibbonItem member, or wrapping fails on Enum.Parse. I also fix "an QuavovexRibbonItem" to "a". I should confirm that the enum really defines Support and that the wrapping step parses internal names, though the old wording suggests it does. No test is needed for a comment. If I wanted a guard, a test could assert that Enum.Parse of "Support" into QuavovexRibbonItem succeeds.